Filter queries built with the OData literal emitter come out wrong on machines whose current culture is not English-like. Under a culture such as Finnish, a decimal like 2.5 can be written as "2,5", and date-time literals can pick up the culture's time separator instead of colons, so the server rejects the URL. Duration literals are also malformed at the edges: a zero span and a whole number of days both produce text that is not a valid duration. Literals should have the same OData form whatever the thread culture is.

Today EmitLiteral checks the runtime type in a fixed order and sends anything it does not match, including numbers and Guids, to a plain value.ToString(). That call uses the thread's current culture, so a double comes out with a comma decimal separator under cultures such as fi-FI. EmitDateTime has a related problem. It formats with custom patterns like "yyyy-MM-ddTHH:mm:ss", and in a custom pattern the colon stands for the culture's time separator rather than a literal colon. The offset path uses the "s" standard format, which I expect is already fixed-form, but I want every formatting call in this class to name its culture explicitly.

The fix is to pass CultureInfo.InvariantCulture everywhere. For the fallback I use Convert.ToString(value, CultureInfo.InvariantCulture) rather than adding a type switch for double, float and decimal. Any IFormattable value gets the invariant provider that way, and the behaviour stays general for types the emitter does not list. I could escape the colons inside the custom patterns instead, but passing the culture is simpler and reads the same at every call site. I also update the file's header comment so it says the fallback is invariant.

EmitTimespan has its own bug. It always appends "T" after the optional day part, and only writes seconds when some time component is non-zero. A zero span therefore becomes duration'PT', and exactly one day becomes duration'P1DT' with nothing after the T. My fix writes "T" only when there are no days or some hour, minute, second or millisecond part is present, and forces the seconds when there are no days. That gives duration'PT0S' for zero and duration'P1D' for a whole day. The 2 hours 5 seconds case still gives PT2H0M5S, and 1 day 250 ms still gives P1DT0.250S. The comment that documents these examples needs the new zero and whole-day forms. Negative spans rely on whatever sign handling comes before this section. I will check that it still yields a leading minus, such as -PT2H0M5S. The integer appends for days, hours and minutes still go through the default overloads, and I leave them as they are for now.

Some related fixes touch other files. The expression visitor writes "not" with a line break before its operand. That breaks single-line filter strings, so it should append only the keyword and a space. In the metadata type mapping, Edm.Single needs to map to Single and Edm.Time, which is a duration, to TimeSpan. That way TimeSpan values reach this emitter's duration path.

A test should switch the thread to fi-FI and assert two things: "Price le 2.5" for a double comparison, and the colon-separated datetime literal for a UTC DateTime. It must restore the culture in a finally block. It should also pin PT0S, P1D and the negative PT2H0M5S form. The existing "not endswith" assertion should no longer need its newline stripping.